The traffic vehicle script and the player car controller contain several misspelled or cryptic identifiers: a horizontal ray distance spelled "horrizontal", a wheel array called "wheelTranfform", a wheel-spinning method called "rorateWheels", a static collision speed spelled "speeed", and opaque names such as "rr", "gmObj" and "target3". These names make the code harder to read, search and maintain, and the lowercase method name breaks the usual C# style. I'd like them renamed to correctly spelled, descriptive names, with comments kept consistent. Driving, lane-change and wheel behaviour must stay exactly as it is.

Right now the traffic script keeps three float fields, dist_horrizontal, dist_diagonal and distBack. dist_horrizontal is set to the collider width plus 4, and it sets the range of the left and right side raycasts. The "too close" check that cancels isTurnToLeft or isTurnToRight divides it by 6. Wheel children tagged "Wheel" go into a fixed array of 20 called wheelTranfform, and rorateWheels walks that array and skips null slots. The misspellings do nothing at runtime, but anyone searching for "horizontal" or "rotate" misses them, and the comment about rorateWheels repeats the typo.

This is a pure rename. I'll change dist_horrizontal to dist_horizontal, wheelTranfform to wheelTransforms, and rorateWheels to RotateWheels, which follows PascalCase for methods. I'll also fix the "rorate wheels" comment and the array comment that names the method. SlowsAdjacentVehicle takes a parameter that is also called dist_horrizontal and shadows the field. I'll rename that parameter to dist_horizontal so it stays consistent. Inside the method, the references then bind to the parameter exactly as they do now, so the shadowing does not change. Removing the parameter would be a behavioural refactor, so I'm leaving it out of scope and keeping the shadowing as it is.

One option is to rename only the most visible typo. But the player car controller has the same rorateWheels call plus its own problems. collided_vehicle_speeed is a public static, and it feeds the slide-back in the destroyed state. rr is the forward ray, gmObj is the object looked up by the name "GameObject", and target3 is the Quaternion used for the gear-up tilt. I'll rename those to collided_vehicle_speed, forwardRay, sideHitSoundObj and gearUpTilt. The scene lookup string "GameObject" has to stay as it is, because it names a scene object and not an identifier. Doing both files together keeps the wheel method name the same across them.

The edge cases are mostly about reflection and serialization. Unity binds serialized fields by name, so I'll check that none of these renamed fields is public or marked [SerializeField]. dist_horrizontal and wheelTranfform are private, and so are rr and target3. isChangeSpeed stays untouched. collided_vehicle_speeed is public static, so Unity does not serialize it, but other scripts probably write to it when a collision happens. I need to search the whole project for every writer, or the build will break. RotateWheels is private and is not a Unity message. I should still make sure nothing calls it through SendMessage or Invoke with a string name, because that would fail silently instead of failing to compile.

Beyond that, a project-wide search for each old name should find the remaining references, including any in scripts I haven't opened. The compiler catches direct uses, but string-based uses and inspector-assigned UnityEvents would not show up as compile errors.

Testing should confirm that nothing changes. Traffic cars should still cancel a lane change when a "Vehicle" sits within one sixth of the side ray range. Wheels on both traffic cars and the player car should still spin at speed times 8 degrees per frame while the game is not paused. A destroyed player car should still slide back along z by the colliding vehicle's speed. Play-mode checks of a lane change next to a traffic car, plus a crash, would cover these. A clean compile with no leftover references to the old names is the main gate.